The UI scripts still import gameplay logic through the old xGame.GameLogic namespaces, while the rest of the project lives under selneRo. The gameplay logic namespaces now sit under selneRo, so these scripts need to point there again to compile and keep one consistent root namespace.

This UI script sits in selneRo.Project.UIScript but pulls in the package, UI logic, record, config, gem and general "Others" systems through xGame.GameLogic.* using directives. The logic code is moving under the selneRo root, so every consumer has to follow. If any reference is missed, the build probably breaks with unresolved namespaces. The fix for this file is to swap each xGame.GameLogic prefix for selneRo.GameLogic and leave the sub-paths as they are. The other usings, such as cybeZo, galvaTra.Audio and UI.Operator_Activity, stay unchanged.

I am not adding aliases or shim namespaces. Keeping both names would leave the split in place. The same rename has to go across many other UI files, and xGame.DataManager.* also becomes selneRo.DataManager.*. After that I still need to search for any xGame references that are left. The test is a clean compile with no xGame namespace remaining in the project.